On a first start with a fresh user data folder, creating a new macro in the Macro Manager should just work: the new macro file should start as a copy of the shipped template.txt, and the name the user enters should be saved and appear in the macro list.

When a name is accepted, this handler builds a timestamped file name under the user's macros folder. It then uses File.Copy to copy template.txt from that same folder over the new file, and only after that calls SaveMacros and LoadMacros. So if template.txt is not in the user's macros folder, the copy throws before anything is saved. The comment above the copy states that failure as if it were expected behaviour. The real need is for the template to be present once the program's first-start setup has filled a new user folder from what it ships. That work probably belongs to the startup path elsewhere, and I still need to check it. Once that holds, the comment here is stale, so I cut it back to say only that the new macro starts as a copy of template.txt.

I am not adding an existence check or an empty-file fallback here. That would hide a template that never got shipped, and the new macro would start without its expected content. A test should point XDG_CONFIG_HOME and XDG_DATA_HOME at empty temp folders, run PrepareRun, and trigger lnkNew_LinkClicked. It should enter "Fix titles" and accept, then check that the macro is created from the template without an error.